The business-data collection step (the "YWSJ_CJ" call on the sys module, in both its local and networked branches) no longer compiles against the current ZPUtilsFun.ZP_GetObject helpers. It should build again and keep its behaviour. The result flag should still decide whether the rest of the action runs.

Both branches call ZPUtilsFun.ZP_GetObject(EnumDll.sys, "YWSJ_CJ", null, false or true, zu.EntityCompany, out obj). The helpers now pass results only by reference. The overload that takes three parameters plus one result declares it as ref object result1, and it forwards to the full ref-based call with null for the fourth and fifth parameters and throwaway locals for the other results. An out argument matches none of these, so this file fails to compile. The caller already seeds obj with false before the branch, so passing it by ref is the natural fit. I'd rather not add an out-based overload, because every other wrapper uses ref.

Using ref also helps at run time. If the module never writes the result, obj keeps its false default, and the later (bool)obj cast still works and skips the work. With out, the callee would have to assign it. I still need to check that EnumDll.sys resolves to a module in the lookup table. If FindModule returns null, the call returns false and obj stays false. A test should pin two cases: obj staying false leaves the action doing nothing, and a module that sets it to true lets the action continue.